Drilling into a slice of chart 10 does not list the users from the year/month user list for that slice. That handling goes to chart 9 instead, whose rows should be chosen by chart and period like the other charts. Each chart's drill-down list should match its own slice.

Right now the drill-down code checks `chartID == 9` before anything else and takes it whatever `seriesTitle` is. For that chart it builds rows from the year/month user list for the picked slice, using `Roster_All_Get_IDName`. The later else branch handles non-yearly periods for every chart except 9, and it picks rows by chartID and period, not by the slice label. So the special case sits on the wrong chart. Chart 10 is the one whose slices map to the year/month user list. Chart 9 should fall through to the normal, chartID-driven paths.

I could add 10 next to 9 in the condition, but that would leave chart 9 wrongly shortcut. The right fix is to move the check to 10 and update both comments so they name chart 10. Chart 9 will then reach whichever branch its `seriesTitle` and period select. I still need to check that nothing else handles 9 specially and expects the old shortcut. Tests should pin down two things: a chart 10 slice returns the year/month users, and chart 9 returns rows chosen by its chartID and period.